The peep spawner still refers to the old, separate identifiers for views, seasonal entertainer types and influence events, while the rest of the game now uses one shared set of view identifiers and one shared seasonal filter type. As a result the spawner no longer lines up with the code around it. It should find the main HUD through the shared view identifiers and treat "not seasonal" the same way the card and colour screens do. It should also respond to the influence event that reports a building's connection to the park entrance changing, so spawning keeps working.

The spawner currently looks up the main HUD with `ViewsEnum.MainHUD` and checks seasonality against `SeasonalEntertainerType.None`. It does this both when validating entertainer data in Awake and when picking an entertainer variation. The surrounding views are being moved onto `ViewEnum` for view ids and `FilterEnum` for seasonal themes, with `FilterEnum.None` meaning "not seasonal". The spawner has to use the same names or it drifts out of step with everything else. I'm renaming these references rather than adding aliases or conversion helpers, because a second parallel set of enums is exactly what the rest of the codebase is getting rid of. The `Copper.Events`, `Copper.Extensions` and `Assets.Scripts.AI.Peeps.Managers` usings look unused here, so I'll drop them, after a build confirms nothing else in the file depends on them.

The event handler compares against `InfluenceSystemEvent.InfluenceLocalUpdate` and then casts the payload to `InfluenceSystemEventCommandStruct`. I'm switching it to `EntityConnectionToEntranceChangedStatus`, which is probably the event the spawner actually cares about for deciding where peeps can go. The cast is unchecked, so before relying on it I need to confirm every dispatch of `EntityConnectionToEntranceChangedStatus` carries that struct. Otherwise this becomes an invalid-cast crash. I'm also loosening the comment so it no longer names the old event.

The seasonal variation lookup uses `peepVariations.peepSeasonalEntertainers.TryGetValue` keyed on `parkEntityData.seasonal`. That dictionary's key type, and the `typeKey` on entertainer peep data, probably need to move to `FilterEnum` as well; that still needs a look. Serialized assets may also store the old enum values, and those have to map correctly. A test should check that an entertainer with a `None` seasonal value takes the normal path, and that a seasonal one resolves its variation. It should also check that a seasonal entry missing its key is skipped with the error log, that the main HUD is found, and that the connection-change event is handled without a cast failure.